The quiz section test seeds six solved quizzes before opening, so it only sees two sections already open. It never checks that the second section opens when the sixth star is earned, with one section beforehand, or that the level-up reward comes only once.

The test SectionsOpenByStarsAndTheLevelUpRewardIsGivenOnce seeds quiz results 1 through 6 in the save and opens the quiz scene. It then asserts two sections, the next-level text "レベル3 トータル 6 / 12 個", and a maid level of "2". Because all six stars exist before the scene loads, it proves only that a save with six stars shows two sections. It never shows a section opening from a change in stars. In one of the other test files, reflection and a direct method call are being replaced with behaviour driven through taps and loads.

I want to seed five results instead and assert a single section. Then I add quiz 6's result to GameManager.SaveData.QuizResults, tap btnBack, wait until SceneName.ActiveNow is Home, and reopen with Reopen(). After that the existing assertions (two sections, the condition text, the maid level) should hold. Leaving and re-entering through the real back button goes through the normal path that recomputes sections. I still need to check that Reopen exists and behaves like Open without reseeding.